String lookups in this tree node go through an unclear helper call, LRNTEKVCVX.VDGRVXICIY(id). Elsewhere in the Dms configurator, lookups now use one named string-table accessor. This node should use that same readable accessor for its action GUID and its exception messages, so it reads and behaves the same as the rest of the project.

Today LRNTEKVCSA builds its single NewChildTreeNodeAction with a GUID parsed from LRNTEKVCVX.VDGRVXICIY(34952). When the past-extraction callback gets something that is not an extraction, it throws an ArgumentException whose message and parameter name come from ids 35092 and 35290 through the same helper. Sibling adapters are moving their lookups, which went through AlFaDeltA["LRNTEKVCVX"](id), to StringTable.Get(id). I want this class to follow suit and not keep a third way to reach the same table.

The change is mechanical. Each call keeps its numeric id and swaps only the accessor, so the GUID and the messages should resolve to exactly the values they resolve to now. I should probably confirm that StringTable.Get maps these ids to the same entries as the old helper. A quick test should construct the node's actions and check that the GUID still parses. It should also pass a non-extraction to CreateMainPathNodeFromPastExtraction and check the resulting ArgumentException's parameter name. I'll look for any other callers of the old helper that are still left.